In the Ceres combat script, the Ceres encounter can start more than once. When the Ceres ship is seen after the trigger has already fired some other way, the sequence starts again. It re-activates the Ceres group and assigns new targets. Separately, the script assumes the big Hydra ship always exists. If that ship has already been destroyed, the reinforcement check and the cruiser-attack call touch a missing object and break the mission flow. The encounter should start exactly once, and the reinforcement and attack logic should keep working when the big Hydra ship is gone.

Right now `Trigger()` is a coroutine with no guard. The sighting check in the update path starts it when `flag4` is true, meaning the `CombatLayerChanger` on `CeresShip` reports `Seen`. The comment there already warns that `Trigger` may have run through `DoTrigger`, and that a second start activates the Ceres group again and assigns new targets. Each start runs `InvokeHydraFleetAtCeres` and sends "Trigger" to `TriggerCeresSight`. Setting `CeresShipSeen` and cancelling "Doohickey" only stops that one entry path. It does nothing about the other caller.

I want the guard inside `Trigger` itself and not at each call site. That way every entry point, the sighting path and `DoTrigger` alike, goes through one check. I'll add a private `triggerStarted` field. At the top of the coroutine, if the field is set, it does `yield break`; otherwise it sets the field before doing any work. Setting it before the first yield closes the window where two starts in the same frame could both get through. I don't reuse `CeresShipSeen` because it is public and means something else. It is set only on the sighting path, after `Trigger` has been started there, so it can't cover a start from `DoTrigger`. The comment at the sighting site should then say that a repeat call just returns.

The second problem is `BigHydraShip` being null once the ship is destroyed. In the reinforcement check, `CheckIfBigHydraTakesDamage()` is called as the fallback of the `||`. That method probably reads the ship's armor, so I'll short-circuit it with `BigHydraShip &&`. Then a dead ship means only `HydraCount <= HydraCountTriggerReinforcements` can trip reinforcements. Inside the branch, `SendMessage("EnableFire")` and the `CombatLayerChanger` lookup that sets `SignalBeyondRadar = 3200` both dereference the ship, so they go behind a null check. `InvokeHydraFleet`, `HydraBC.enabled`, the powering-up dialog and `ActivateTerranFleetDelay` stay outside the check and still run either way. The later `flag3 = BigHydraShip` test already handles the missing case. `HydraCruiserAttackCruiser` gets the same guard around its `AttackAndTrackSelectedUnit` message. The other uses of `BigHydraShip` in the file still need a look for the same problem.

A test should show that calling `Trigger` twice, by either route, runs `InvokeHydraFleetAtCeres` and the `TriggerCeresSight` message only once. It should also show that with `BigHydraShip` destroyed, a low `HydraCount` still starts reinforcements and the dialog without errors, and that `HydraCruiserAttackCruiser` does nothing.